The dashboard methods that load the CDSL financial statement and the CDSL client information crash with a null reference error when the data layer returns no data set and the "raise message for null data" flag is off. With the flag off, callers should get empty results instead of an exception. With the flag on, the existing error messages must still be raised.

Right now both methods call into dalDashBoard and only check for a null DataSet when RaiseMessageForkNullData is set. In the financial statement method, a null result with the flag off goes straight to dsGrid.Tables.Count and throws. In the client information method it reaches dsGrid.Tables.Contains("BO") and throws. The second "Invalid Client" check is fine as it stands, because the flag is tested first and short-circuits. The fix is to add a null test to the condition that opens each data-processing block. A null set then skips the block and falls through to the existing empty result. That is an empty list for the statement, and, going by the code below, probably the three empty lists for the client information.

I could turn a null result into an empty DataSet or always throw instead, but that would change what callers get when the flag is on or off. The guard keeps the flag-on behaviour exactly as it is: a null still throws SelectDataMsgStr or "Invalid Client". The comments that describe the crash need rewording to match. Tests should cover a null result with the flag off returning empty results without an exception, the same case with the flag on still throwing, and a set that lacks AO or BO still returning empty.